Two date/time helpers in the DataItaliana class give wrong answers. GiornoSettimana returns the wrong weekday on machines whose system week starts on Monday, such as it-IT. DiffOre miscalculates when either time is before 01:00, for example 00:30:00 to 01:30:00. Both should give correct results whatever the regional settings and whatever the hour, because callers rely on them for displayed dates and elapsed minutes.

In GiornoSettimana I get the weekday number from DateAndTime.Weekday with FirstDayOfWeek.Sunday, so Sunday is 1. Then I pass that number to WeekdayName with FirstDayOfWeek.System. Under a Monday-first culture like it-IT, WeekdayName reads 1 as Monday, so the name comes out one day off. This happens in the first call and again in the else branch. The fix is to make the second argument match the first and use Sunday in both calls. Making Weekday use System instead would also be consistent, but it ties the number to machine settings for no benefit. A test should set the thread culture to it-IT and check the result against that culture's day name for today, compared case-insensitively.

In DiffOre the two hhmmss integers become strings, and a zero is prepended only when the length is exactly 5. A time before 01:00, such as 3000, has 4 digits or fewer. It stays unpadded, and the later split into hours, minutes and seconds, which probably assumes six characters, reads the wrong parts. Looping until the length reaches six covers every short value, including 0. The doc comment needs rewording to match. Its example also uses 101530 while claiming 6300 s, so I will change it to 101500. Tests should check that DiffOre(83000, 101500) is 105 and that DiffOre(3000, 13000) is 60.